The set classes in the collections library refer to the set interface and to their own sibling types inconsistently. Some signatures spell out the full namespace and some use the short name, sometimes within a single constructor: UnionSet takes one parameter of each form. This makes the set code noisy and harder to read and compare. Every reference to the set interface, to the sibling set classes and to built-in types should use one plain short form. Set behaviour must not change at all.

Today SetOfInts16 declares itself as implementing Iesi.Collections.ISet. Its Union, Intersect, Minus and ExclusiveOr overloads take and return the fully qualified type. Its non-bitset Union branch builds a QUADETOR.Library.Collections.UnionSet, even though the struct already lives in that namespace. The same pattern shows up in UnionSet, MinusSet and IntersectSet and in the helper that returns a new union. UnionSet's constructor mixes the qualified ISet and the short ISet for its two parameters. That mix probably means both names already resolve to the same interface, but I still need to confirm that each touched file has a using for Iesi.Collections or an equivalent that makes the short ISet bind there. The non-generic name should not collide with a generic ISet<T>, since the arity differs. One more spot returns typeof(System.Int32) from GetElementType, which reads better as typeof(int).

I am shortening the names in place rather than adding a using alias. The short ISet is already used alongside the qualified form, so the plain name is the established style, and an alias would add another spelling to keep track of. Nothing else about these members changes: their signatures, the bitwise OR, AND and AND-NOT paths for two SetOfInts16 values, and the UnionSet fallback for other set types all stay the same.

The main check is that the project compiles and that every ISet still binds to the same interface. If any file lacks the using, the short name will fail or bind elsewhere. A test should confirm that Union of two SetOfInts16 values still returns a SetOfInts16 holding the combined bits, and that Union with another kind of set still yields a UnionSet. It should also confirm that GetElementType still reports Int32.